The public SMI subtitle parser field on MovieInfo is misspelled as `smiParer`. Anyone reading or using it from other scripts, tests or the console harness has to type the typo. It should be spelled `smiParser` everywhere so the name reads correctly and is easy to find.

Today MovieInfo holds a public `SMIParser smiParer`. SelectFile replaces it with a fresh instance on every selection and starts a coroutine to parse the matching .smi file when one exists. Because the field is public, the misspelling spreads to callers. FilePrefab's Co_SelectFile polls `smiParer.isParsing` and mentions the name in its comment. JobTests checks `smiParer.Captions`, and the console Program prints the caption count through it. I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. A compatibility alias would keep the typo alive, and no serialized data is likely to depend on the name. Still, because the field is public on a MonoBehaviour, I should check whether any scene or prefab stores a value for it.

The rename has to reach every reference at once, or the build breaks. That means MovieInfo, FilePrefab (code and comment), the tests and Program. The behaviour stays the same: the parser is still reset on each selection, and parsing still runs only when the .smi file exists. The existing test already covers this through the new name. It checks the parsed captions after selecting a file, and it checks that selecting b.mov leaves the captions empty.